When a boss is defeated, the boss camera that briefly takes over from the follow camera does not use the stage camera's view size, so the shot jumps when it cuts in. The view should stay at the stage's size of 6 during the kill shot.

BossCamera builds a CinemachineVirtualCamera with priority 100, so it outranks the follow camera, and gives it to SpawnedBossCam with killSecs of 4. It never sets the lens. Probably the camera keeps the default orthographic size, so when it takes over, the main camera's orthographicSize snaps away from the stage framing. The fix is to set m_Lens.OrthographicSize to 6 on the prefab itself, matching the stage camera. I could copy the size from the live follow camera when the boss camera spawns. A fixed value is simpler, and the zoom numbers nearby are also fixed constants.

The boss test should check, after the victory BGM starts and a 3-second wait, that Camera.main.orthographicSize is 6 within two decimals. The Endless exit has its own zoom problem, handled next to this. The bat swarm's zoom curve should go from 1 to 0, so the view zooms in from 6 to 4 instead of out. Its test should sample the size over time and check that it never rises and ends at 4.